Every versioned ContextOutputSetups class assigns new context IDs with an explicit (uint) cast that does nothing. The cast clutters the code and suggests the arithmetic produces a wider type. The numbering rule should read plainly everywhere and behave exactly as before.

Today AddDefaultContext and AddCopyOf set the ID to the last entry's ID plus one, or 0 when the list is empty, and wrap the whole expression in a (uint) cast. ID is a uint; AddDefaultContext returns it as uint in the R24 class. The literal 1 is a constant that converts to uint, so ID + 1 is already uint, and with ?. it is uint?. The ?? 0 fallback then yields uint. The cast changes nothing, so I drop it and keep the expression as it is.

The comment in this file says uint plus int is computed as long and that the cast brings uint.MaxValue + 1 back to 0. That is not accurate, so it probably needs rewording. Wrapping at uint.MaxValue still depends on unchecked arithmetic, exactly as before. The same edit goes into every versioned class so they stay consistent. Tests should confirm an empty list gives 0, that the new ID follows the last entry rather than the largest, and that a copy never keeps the source ID.